The Three Card table and the mini-game hub it joins are being brought into the build, but the hub's code imports a namespace that nothing declares, so the project does not compile. The build should succeed with Three Card playable.

This file declares empty namespaces so that `using` directives naming them still resolve, even though those namespaces hold no types. `Tortanix.Scripts.Managers.Games.ThreeCard` is one of those stubs today. Once the Three Card classes are declared in that namespace, the stub no longer serves a purpose. Keeping a duplicate empty declaration would still compile, but the list is meant to contain only namespaces that are otherwise empty, so I drop it rather than leave a misleading entry.

MinigameHub's using lines name `Tortanix.Scripts.ExtensionMethods`, which I expect nothing else declares. That would fail with an unresolved-namespace error. I could strip the using from MinigameHub instead. Declaring the stub here follows the file's existing pattern and leaves other files' imports untouched. I put it under its own comment saying who needs it, as the captcha and price group does.

A test only needs to pin down that the whole project compiles and that the ThreeCard types resolve from their callers.